When a supervisor or colleague consults an agent and then completes a transfer of another caller's call, the switch moves that call onto the agent's DN under a new connection id and sends an EventPartyChanged that names the consultation's id as the previous one. Nothing in the voice module's tests covers this. The desktop should keep the one interaction it already shows and carry on under the call's new id. The agent's release should go out on that id, and the ended call should still let the agent mark it done.

The voice tests already drive a simulated T-Server through `middle.Server.Send` and watch the interaction manager. They cover ringing, establishing and a second DN of the place. No test covers a call whose connection id the switch renames through a party change. In a completed transfer, the agent's DN learns the call's own id through EventPartyChanged carrying ConnID and PreviousConnID. If the desktop keeps tracking the consultation's id, the toolbar points at a call the switch no longer knows. A later release would name a dead ConnID and the interaction would never end. I want a test that pins down the whole path, not just the rename.

The scenario should follow what the switch really sends. First a ringing on 0x2008 from 1006, then an EventEstablished on 0x2008 between 1001 and 1006, so a connected interaction exists under the consultation's id. Then an EventPartyChanged with ConnID 0x2009 and PreviousConnID 0x2008. In it, ThisDN is 1001 with role RoleDestination, OtherDN is 1005, and the third party is 1006 with role RoleTransferredBy. I grab the interaction object before the change. Afterwards I check that `GetInteractionByEntrepriseId` on the new id returns the same instance, and that `manager.Interactions` holds exactly one entry. The transfer must not create a second desktop interaction or leave a ghost behind.

For the release I could go through the "InteractionVoiceReleaseCall" chain. Its guard reads the interaction's own update, though, and that needs WPF's dispatcher, which a unit test lacks. So I call `middle.Voice.ReleaseCall` directly on `call.EntrepriseInteractionCurrent`. That sends the same request the chain's command would. First I drain `middle.Server.Requests` so older traffic cannot match. Then I take requests until I reach RequestReleaseCall and assert its ConnID equals the transferred id. The test server presumably answers with EventReleased, and I spin until the interaction's last event is EventReleased and its state is Ended.

Last comes the toolbar's Mark Done. I call `UpdateActionPossibles(false)` and assert `IsItPossibleToMarkDone`. If the right stays false after a renamed call ends, the agent cannot close the interaction, and that is a real regression.

The edge cases to watch are timing and cleanup. Every wait uses `MiddleLayer.Timeout`, through `SpinWait.SpinUntil` or `Requests.TryTake`, because events arrive asynchronously. The null-conditional on `request?["ConnID"]` turns a missing request into a clear assertion failure rather than a crash. `Logout()` runs in a finally block so a failure does not leak the session into the next test. If the manager code mishandles PreviousConnID, this test shows it. Whether production code needs fixing still needs a look when I run it, since no other file changes alongside this one.